The second scripted player run in this arena/tribe test opens the 3v3 KOF panel through the generic "kof" open helper. It should instead reach the panel the way a player does, by clicking the pk3v3 entry on the hub, so the test exercises the real navigation path before model selection and matching.

Right now the second PlayerRun.Run script starts with Open("kof") and then drives Kof: it calls KofFifger.modelClick 2, clicks a head under selectMo, confirms with ok and the dialog, and finally calls KofFifger.ClickMatch and waits 200. The first run, which opens "kuafu" and calls KuaFuZhan.worldPk, stays as it is. Going through the Open helper probably skips whatever the hub button does, so the test may not match what players actually see. I want to click Hub + "pk3v3/Image" and then wait 5 so the panel has time to appear before the modelClick call.

The rest of the script, the overlay "IJ" and the final wait, stay unchanged. What the test should establish is that the hub click really brings up the Kof root the later calls target. If the hub path or the Hub prefix turns out not to match the live UI, every later step fails, so I still need to check that Hub points at the right object.